Two behaviours of queued server tasks have no tests, so a regression in either would go unnoticed. When a queued task is stopped while its work is already running, it must end up Aborted and must not be reported as finished some other way afterwards. When the main server dispatcher runs a task that only gets put in the queue, the calling thread must keep the current task it had before. Tests should hold both behaviours in place.

The test class already has a `Queued` helper that wraps a `QueuedTask` in `TaskInQueueMetadata` with an action that receives a `CancellationToken`. The existing tests cover stopping a task before it runs: the action never runs and the abort callbacks are recorded. Nothing covers a stop that arrives mid-run. In that case the end of the run could write its own final state over Aborted. Whether the production code gets this right today still needs a look, and a test settles it. I start `task.Start` on a separate thread and wait on a `ManualResetEventSlim` until the action is really running. The action then blocks on the token's wait handle, and I call `Stop`, join the thread, and check that `State` is `TaskState.Aborted`. Every wait is bounded so a broken build fails instead of hanging.

The second behaviour runs through `MainServerTaskDispatcher.RunTask`. That call probably sets the thread's current task while it works and has to restore it when the task is only queued. The test reads `ServerTaskDispatcher.GetCurrentTask()` before the call and checks it with `Assert.Same` afterwards. It also checks that the returned status is `BpStatus.WaitInQueue`, so I know the queue path was the one taken.

For `RunTask` to find a handler, "QueuedTask" has to be registered in `ServerTaskHandlerHolder`. An empty private subclass of `ServerTaskHandlerBase<QueuedTask>` is enough for that. The test installs a fresh dispatcher as `TaskDispatcher.Instance` and restores the saved one in a `finally` block, so other tests are not affected. The handler registration stays in place after the test. I should check whether registering the same name twice is allowed, in case other tests also register it.